In the reconnection-success path, the local variable `msElapsed` actually holds whole seconds, because the stopwatch milliseconds are divided by 1000 before being stored in `longestSuccessfulReconnect`. The name misleads readers about the unit. It should name the unit correctly so nobody "fixes" it by dropping the division.

When a reconnect succeeds, the code takes `generalTimeout.ElapsedMilliseconds / 1000`, casts it to int, and calls it `msElapsed`. It then keeps a running maximum in `longestSuccessfulReconnect[0]` for the StartScanNoAnalysis and StartScanNoAnalysisWithSpeedInfo commands, and in `longestSuccessfulReconnect[1]` for everything else. The value is in seconds, truncated, but the name says milliseconds. Someone reading it could remove the division or compare it against millisecond thresholds elsewhere. I'm only renaming it to `secondsElapsed`.

I considered the alternative: drop the division and store real milliseconds. That would change the units recorded in `longestSuccessfulReconnect`, and any code that reads or logs that array would need checking. That is a behavioural change, and I'm not making it. Because the variable is local, the rename touches only its declaration and its four uses inside this block. No test is needed beyond confirming that the build still compiles and the stored values are unchanged.